In the purchases screen, typing a quantity with a comma before the asterisk (for example "1,5*CODE") misreads the amount. The comma is taken as a thousands separator, so the line gets quantity 15 instead of 1.5. Users who type a decimal comma should get the amount they meant, in both the search box and the code entry.

Both places in ModeloVistaCompras that handle the "quantity*code" syntax split on the first '*'. They parse the left part first with NumberStyles.Any under the invariant culture, and fall back to a parse with the current culture only when that fails. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma. So "1,5" parses happily as 15, the invariant parse succeeds, and the culture-aware fallback never runs. That is the bug: someone in a comma-decimal locale loses their decimal point silently.

The smallest fix is to drop AllowThousands from the invariant attempt, keeping the rest of Any. Then "1,5" fails there and falls through to the current-culture parse, which reads it as 1.5 on a comma-decimal system. Dot decimals such as "2.5" still parse invariantly as before. Reordering the two parses would instead make dot input depend on the machine's culture, so I prefer this. Quantities with a real thousands separator like "1,000" can no longer use the invariant path, which is acceptable for this input. I have to make the same change in both the search-term branch and the code branch. Tests should pin "1,5*X" to 1.5 under a comma-decimal culture, "2.5*X" to 2.5 under any culture, and whole numbers unchanged.